The discovery and candidate-check code in the device scanner is hard to follow because its locals carry names that say nothing about what they hold: the gathered per-host service records, the per-address entry being merged, and the device object used for a trial login. The device class's login method also has an unclear name that callers must use, and it should simply be called Login. I want these named for what they are, so the batching, merging and login steps read plainly and are safer to change, without any change to what discovery finds or how candidates are judged.

The scan currently splits the host list into batches of up to eight threads, each calling ConfigService and adding any non-null result to a shared list named services2 under a lock on that list. After all batches are joined, it locks the same list again, keeps the MibeTec records, and folds them by address into a case-insensitive dictionary of MibeTecFound, using a local named found2. Later, each candidate is checked by building a SOLNOTECMibeTec named square, wiring console and exception callbacks, calling nLogin, and disposing it. None of these names says what the value is, and "services2" sits right next to "services", the list of hosts, which invites mixing the two up.

The need is readability, not behaviour. I rename the shared list to records, since it holds the per-host service records, which also separates it clearly from services. found2 becomes entry, the merged per-address result, and square becomes unit, the device under trial. On the device class the method becomes Login, and in the same pass the private setters there lose their unclear prefixes, and the helper that builds the HTTP client gets a descriptive name, with the comments that mention those names updated to match.

I keep it a pure rename and do not reshape anything the code hints at. The lock on the list itself could be swapped for a dedicated lock object, and the thread batches could become tasks, but either would be a behaviour change mixed into a naming change and would make review harder. The one thing to get exactly right is that the lock inside each thread's delegate and the lock taken before merging still name the same object; renaming the variable everywhere it appears, including inside the lambda's capture, keeps them on the same list instance.

The merging rules must come out untouched: only the first record that yields a name sets Hostname, preferring the host stripped by PTRHost over a Name starting with the fixed prefix; a non-HTTPS record may only set the port while no HTTPS record has been merged, and its port 80 is stored as 0. Records with an empty Address are still skipped. On the check side, a false from Login is still the only refusal, a null still goes on to the status check, and Dispose is still called right after the login attempt.

Beyond this file, every caller of nLogin has to move to Login, and the device class's own internal calls to the renamed setters and HTTP helper must follow; I need to search the project for the old names rather than trust the compiler alone, because anything calling them by reflection or string would not fail to build. The comments in the device class that mention the old method names are updated so they do not point at names that no longer exist.

A test should pin down that discovery output is identical before and after. Feeding a fixed set of records through the merge should show other:80 then HTTPS:443 ending as 443 with Https true, HTTPS:443 then other:8080 staying 443, a lone port-80 record stored as 0, and the first usable hostname winning. For the candidate check, a stubbed login returning false, null and true should lead to refusal, the status check, and acceptance respectively, and the device object should be disposed in each case.